The installer's custom actions break when any value entered during setup contains a semicolon, for example a database password like "a;b". Every later field is shifted, and the deferred action can fail with an index error or write the wrong values into the web config. This happens on both the install path and the second path in this file. Separately, on that second path the old-folder cleanup can treat the same folder as a different one when it differs only by letter case or a trailing slash, and then delete the folder just installed into. Both should work correctly.

Right now each immediate action builds a string array from session properties, including the server, user, database passwords and display name, joins it with ";", and stores it under the deferred action's name. The deferred action gets it back as CustomActionData and splits on ";", then reads fields by position into installDir, server, port and the rest. A semicolon inside any value adds extra fields, so positions no longer line up, and when parts are missing args[5] throws. The existing comment already names this failure.

I don't want to pick a different delimiter, because a password can contain any character. Escaping each value before the join is simpler: Uri.EscapeDataString percent-encodes ";" and "%", so the joined string only has the separators I put in. On the deferred side I split and then run Uri.UnescapeDataString on each part, which restores the exact value. I need to change both pairs of immediate and deferred actions the same way; if only one side escapes, the values will arrive wrong. I also need to update the comment about shifted fields. Select needs System.Linq, so I still have to check the usings. I also need to check that session["..."] never returns null for an unset property, because EscapeDataString would throw on null.

For the cleanup, prevInstallDir.CompareTo(installDir) is case-sensitive and depends on culture, and it treats "C:\X\" and "C:\X" as different. Windows paths ignore case, so I compare with OrdinalIgnoreCase after trimming both kinds of separator from each side. Tests should check that values containing ";", "%" and spaces come through the round trip unchanged, and that the old folder is not deleted when the two paths differ only in case or a trailing separator, but is still deleted when they really differ.